The request manager dialog's bindable property for the planification should be registered under the name "PlanificationRequest" and not under the name of its CLR property. Because the two names will differ, anyone binding to it or styling it by name needs a clear warning.

Today PlanificationProperty on RequestManagerDialog is created with nameof(Planification), so the registered name, the CLR property and the Planification type all share one name. I want it registered as "PlanificationRequest". The CLR accessor still reads and writes through GetValue and SetValue on the static field, and OnPlanificationChanged is still the propertyChanged callback. So code that sets dialog.Planification keeps working and still triggers the callback. What can break is anything that finds the property by string. That includes XAML bindings or style setters that target "Planification", and probably PropertyChanged handlers that compare PropertyName with nameof(Planification), since the event will now carry the registered name.

I am not adding a second property or renaming the CLR member. Instead, I put a summary comment on the field stating that the names differ and that lookups by "Planification" may not find it. I still need to search the pages that host this dialog for bindings or setters that use the old name. A test should set Planification, check that OnPlanificationChanged runs and that the getter returns the value, and check that the raised property name is "PlanificationRequest".